View models reach the platform's notification and connectivity services through several inconsistently named members: `wm` in most, and `PrideriaManager`, `Core` or `IAppUtils` in others. One abstraction ends up spelled four ways, which makes the code hard to read and search. In places it also fails to build. Every view model should use one clearly named application-manager member for notifications, network checks and dialogs. The user-visible behaviour and message texts should stay as they are.

In this defence-area view model, every user-facing notification goes through `wm.ShowNotification`, sometimes written `this.wm`. That covers the unsupported-device path, the cleared, added and failed results in the result handler (including the `e.Result == 30` branch), and the rename stub. Other view models do the same through `wm`, including `IsNetworkConnected` and `DialogManager`, and a few use `PrideriaManager`, `Core` or `IAppUtils` for identical calls, including `IsNetworkConnected`. The name `wm` is unclear and says nothing about what it is. I am settling on `applicationManager` everywhere. I am renaming the member, not adding a second service or a static helper, so that dependency injection and the call sites stay simple. The member itself is probably declared in a shared base view model, which needs a look and a rename there too. Otherwise this file won't compile.

This is a mechanical rename. The `TextSource.GetText` keys and the conditions around each call stay the same, so the notification texts and branching are unchanged. Some neighbouring files also need their `using` lines adjusted. One file switches from `TextString` to `Strings` under `SmartHome.Localization`, and another drops `SmartHome.Common.Localization`. I'll check that each still resolves `TextSource` and the string names. A test should mock the application manager, drive the result handler with a failure result, and assert that `OperationFailedString` is shown exactly once. It should also check that `e.Result == 30` produces `SuccessfullyClearedString`.